The Form K-210 screen opens several modal windows (scratch pad, delete and override-cancel confirmations, error report, help, override) and never releases them after they close, so handles and resources pile up over a long session. Two error paths also misbehave. When loading fails, the form closes itself but then carries on styling its text boxes. When the other exception path reports an error, the error flag it should raise is left unset. I want the screen to release each dialog once the user is done with it. After a load failure, the form should stop cleanly, and that other failure should be flagged.

Every dialog on this screen follows the same pattern. The code constructs the form, calls ShowDialog, and, for all but the help and error-report dialogs, reads a result, either from a static on BraneNo such as gblnWarningConfirmInd or gblnCanBypassWarn, or from a field on the dialog itself. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each of these instances holds on to its window handle and controls until the finalizer gets around to it. That covers frmZentaNexScratchPad, both talsaNorNew confirmations, both draveLia error reports, frmHelpShow and frmOLTSTKSOverride.

The simplest fix that matches the existing style is to call Dispose right after ShowDialog returns at each site. A using block would be more idiomatic. However, the surrounding code is written as plain declare, show, then branch, and an explicit call keeps each change to one line without re-indenting the branches that follow. The one place that needs care is the scratch pad. After the dialog closes, the code still reads frmscratchpad.gblnNeedToCallCalculation. That is a field on the managed object, and Dispose releases the window and controls, not the object's fields, so the read still works. I will still confirm it is a plain field and not a property that touches a control. The confirmation and override results live on BraneNo statics, so disposing those dialogs cannot affect them.

The load handler has a real ordering bug. Its catch block shows the error report and calls this.Dispose(). Execution then falls through to the BraneNo.changeApprIfScracthPad calls, which sit after the try block and work on text boxes like txtPriYrTax on a form that has just been disposed. The comment there says this is deliberate, but styling a disposed form is pointless at best and may fail at worst. I'll return right after disposing and drop that comment, so the styling calls only run when the load succeeds.

In the other catch block, the one that disposes the form after reporting, blnErrFlag is never set, although the form is torn down. That flag is probably what the surrounding code or a caller checks to avoid carrying on after a failure, so I'll set it to true before disposing. I still need to look at where blnErrFlag is read to be sure that setting it there doesn't skip something that should still happen.

For testing, I would check that each dialog reports IsDisposed after its handler returns, and that the scratch-pad recalculation still fires when gblnNeedToCallCalculation is set. Both delete-confirmation branches should still honour yes and no answers. I would force an exception during load and check that no scratch-pad styling call runs afterward. I would also force the other exception and confirm that blnErrFlag ends up true.